The sales invoice form's pick list proposal code has to build against the current Foundation API, which names its object and form-mode values differently, and the add-on should compile without usings that no longer resolve. The proposal gate is also wrong. Today it only lets proposals through when the form is in add/update mode, which is exactly when there are unsaved edits. The rule in the comment says the opposite: only an open invoice with no pending edits may generate proposals. Otherwise proposals could be built from data that differs from what is saved.

This form reads pick list proposal entries and pick list entries for the current invoice, and it generates new proposals from it. Each query builds a DocumentRef from SboObjectType.oInvoices and the docEntry. The generation method first checks that the InvntSttus value in the DB data source is "O" and that FormMode equals SboFormMode.AddOrUpdate. If either check fails, it puts PickListProposalCanOnlyBeCreatedFromOpenUnchangedDocument in the status bar. Otherwise it collects the invoice into a Collection of DocumentRef and goes on to generate inside a transaction scope.

The gate contradicts its own comment. The comment says no pending edits. AddOrUpdate is the mode a form is in when it is being added or has unsaved changes. So the current check blocks the one case it is meant to allow, the clean, saved document, and allows the case it is meant to block. The error text, "from open unchanged document", agrees with the comment, so I treat the comment as the intent. I'll compare against SboFormMode.OK, the mode for a loaded record with no edits. The check only applies when a user triggers generation, so the change in that condition is all that is needed. I'm not adding checks for other modes such as find or view, because anything other than OK is already rejected by the inequality.

The rest is about keeping the form in step with the Foundation API. Elsewhere the codebase is moving to new names: SboFormMode.Ok becomes OK, the user data source type becomes LongText, connection types become Direct, and the warehouse request object type becomes StockTransferRequest. In line with that, the invoice object type becomes SboObjectType.SalesInvoice at all three places here: both lookup queries and the generation collection. They must all use the same value. If one were missed, the existing-proposal lookup and the generation step would disagree about which document they mean.

Several usings here point at namespaces this form no longer uses: the cache data objects, the browser context, configuration parameters, the status bar controls and the stock locking forms. They probably no longer resolve or are unused, so I'll drop them. Once those namespaces are gone, the bare name FensanixErrors is probably ambiguous, or could resolve to a type in one of the Foundation namespaces. So I'll add an alias that binds it explicitly to Fensanix.Sbo.Logex.Data.FensanixErrors, the same alias the warehouse transfer request form uses. The rest of the form may still use members from the removed namespaces, which still needs a look before building. The same applies to any other file still using oInvoices or AddOrUpdate.

For testing, the important thing is the gate. With an open invoice in OK mode, generation has to go ahead. With the same invoice after an unsaved edit, or in add mode, it has to show the error and generate nothing. A closed invoice in OK mode must still be refused. The two lookup queries should return the proposals and pick lists that belong to the invoice's docEntry. That confirms SalesInvoice maps to the same object type the stored entries reference.